The sorter's `_finalSortPosition` dictionary is only created when there is something to sort, so it can still be null while other code reads it. Callers should be able to rely on it always existing and simply being empty when nothing was sorted, instead of risking a null reference.

Right now `_finalSortPosition` is declared with no initializer, so it stays null until the sorting path assigns it. The `FinalSortPositions` property only works around this by returning a fresh empty dictionary when `_primarySortPositions.IsEmpty()`. Any other read of the field before assignment, for example a lookup, or the property running while primary positions exist but the final dictionary has not been built yet, probably hits a null. The `_primarySortPositions` dictionary next to it is already created inline, so giving `_finalSortPosition` a new empty dictionary at declaration matches that and removes the null state altogether.

The property's guard is still correct, so I keep it. I change its doc comment from "created" to "filled", because the dictionary now always exists. The field stays non-readonly, so code that later assigns a new dictionary keeps working. I still need to check whether the sorting code replaces the dictionary or adds entries to it. A test should read `FinalSortPositions` when no structure shapes are present and expect an empty result with no exception.